The materials explorer misbehaves when it is cleared or reset while materials are still loading, or while no materials are present. Stale background work keeps running, and the code tries to select an item that is not there. Clearing and refreshing should leave the explorer quietly empty, with no errors and no leftover selection activity.

The clear routine empties m_imageHolder and m_selectedMaterials and sets m_lastSelectedMaterial to null, but it leaves any in-flight work behind TokenSource running. That work can probably keep filling images or items into a list that was just cleared. I'll cancel TokenSource at that point, using a null-conditional so that clearing before anything has started stays harmless. Later, the refresh path calls GetSelectedItem and SelectSingleItem whenever Get.MaterialSelector.CurSelection is non-null, even when m_materials is empty. Adding a guard on m_materials.Any() avoids trying to resolve a selection with nothing to match against.

The tree item handler already returns early when m_lastSelectedMaterial equals the header item. After a clear it is null, so the handler goes on to act with no prior selection. I'll also return early when it is null. That case needs a look to make sure a first legitimate selection still reaches the rest of the handler. A test should clear during loading and confirm that no later population or selection happens. It should also refresh with a current selection and an empty list, and expect no exception.